The serial receive routine in the Communications module has trouble with the bare name `Timer` in its half-second wait for the first byte. The project should build cleanly, and the routine should still wait up to 0.5 seconds before giving up.

ReceiveAscii stores the start time in a Single, then loops on `frmMain.SerialPort1.BytesToRead = 0`, calling DoEvents, and jumps to TimeOut once more than 0.5 seconds pass. Both time reads use the bare name `Timer`. In a Windows Forms project that name can probably resolve to a Timer class instead of the Visual Basic seconds-since-midnight property. The compiler then rejects it as a type used in an expression, or at best the meaning is unclear. I could rewrite the wait around a Stopwatch or DateTime. A smaller fix is to qualify the name as `DateAndTime.Timer`, which keeps the same value and type, so the 0.5-second comparison and the rest of the routine stay as they are.

This matters now because frmErrorCodes and frmView call ReceiveAscii, both to drain the buffer and to read the reply. Other bare `Timer` uses, perhaps in Pause, still need a look. A test should check two things: with no incoming bytes, the call returns "" after about half a second and sets ErrorMessage; when bytes arrive, it returns them.